When the user leaves the dashboard, the rotating widgets keep cycling in the background. The specials widget still advances to its next listing and the picture gallery to its next image. Once the dashboard closes, this rotation should stop instead of running on.

In SpecialsModule, when there is more than one listing, the code creates a System.Timers.Timer with a 15000 ms interval in a local variable. On each Elapsed event it increments m_iItemCounter and then posts a UI update. Nothing keeps a reference to that timer, so nothing can ever stop it. Once the view leaves the window, the timer keeps firing, keeps touching the detached view and keeps the module alive. I'll store the timer in a field, m_timer, and override OnDetachedFromWindow to call the base method, then stop and dispose the timer. The null check covers modules that have one listing or none and so never create a timer. Hooking the view's own detach is simpler than asking the host activity to track every widget.

PictureModule has the same pattern with an 8000 ms timer, so it gets the same fix. A test should open the dashboard, go back, wait past both intervals, and assert that the special ("Soup") and the caption ("Our plates") have not changed.